Every place that falls back to the sync system user when recording who created an error row or a log entry has to cast Utils.SyncUserIDSistema to int first. The casts are repeated across the NFModelo5565 and NFModelo62 data-access code and add noise. The system user ID should be usable directly as an int, with the same recorded values and parameter types as today.

In this class, the error insert for NFModelo5565_Erros binds @CadastroID to _userBO.UserID ?? (int)Utils.SyncUserIDSistema. The same expression fills cls.CadastroID on the Logs entry written afterwards. The cast is there so that the null-coalescing result is an int. That keeps the SqlParameter inferring an integer type and lets the value go into an int property. Probably the system user ID is, or is about to be, declared as int. In that case the cast does nothing, and I can drop it everywhere the ID is used.

This only holds if Utils.SyncUserIDSistema is really an int, so I need to check its declaration. If it were a wider type, removing the cast would widen the ?? result. The SqlParameter would then box a different type and infer a different SQL type, and the assignment to an int CadastroID would no longer compile.

The same change has to go through every call site that uses the ID. That includes the @CadastroID parameters in the certificate and failure procedures, the FinalizarAutorizacaoSegura overloads, CadastroAuditoriaEhValido, and the NFModelo62 and NFModelo5565 log writers.

A test should pin down three things. When UserID is null, the @CadastroID value equals the system ID and is a boxed int. When UserID is set, it is used unchanged. The validity check still accepts the system ID.